Some members in the account-selection combo box are crammed onto a single line. These are the SelectedItem getter and the finally block that resets the loading flag. Reformat them to the usual multi-line brace style so they read like the rest of the codebase and are easier to review and debug. Behaviour must not change.

In AccountSelectComboBox, the SelectedItem property is written on one line. It returns _Combo.SelectedItem cast with "as" to MAccountSelect. The finally block that clears _Loading after the combo is filled is also collapsed onto one line. This makes it hard to set a breakpoint on the reset and stands out against the surrounding code. The same one-liner habit shows up in other places, such as the report account combo's SelectedItem and CenterGridHelper's compact methods. So this is probably a wider tidy-up that I apply consistently, file by file.

I only split the bodies across lines with braces on their own lines. I don't rewrite the getter as an expression-bodied member or touch any logic. The "as" cast still gives null for a non-matching item, and _Loading is still reset even if an exception is thrown, so SelectionChanged suppression works as before. No new test is needed beyond confirming the project builds and existing selection behaviour is unchanged.